The hidden host can only change the device's network connection through the in-script "network" command, and that takes effect only once the script runs. Scenarios that need to start offline or on mobile data therefore see a different connection on the first frame. I'd like a command-line option, --network wifi|mobile|none, that sets the connection before anything runs. It should accept the same values as the command, and the usage header should document it.

Today the argument loop knows two options, --data and --low-ram. Anything else falls into the final else branch. Reachability is set only by the "network" script command, which maps "wifi" to ReachableViaLocalAreaNetwork, "mobile" to ReachableViaCarrierDataNetwork and "none" to NotReachable, and throws ArgumentException("network wifi|mobile|none") for any other value. Because scripts run after startup, whatever the app checks on its first frame is the default reachability, not the one the scenario wants.

I'll add a --network branch to the argument loop, guarded by i + 1 < args.Length so it consumes the next argument. It will assign Application.internetReachability just as the --low-ram branch sets its flag before the app starts. The mapping should not be copied into two places. I'll lift the nested ternary into a small static helper, and the command and the option will both call it, so they accept the same names and fail with the same message.

There are edge cases. If --network is the last argument, the guard fails and the argument falls through to the else branch like any unknown argument. I should check what that branch does. An unknown value will throw the helper's ArgumentException during argument parsing. That happens outside the try around command execution, so it will probably stop the host rather than print a message, which seems acceptable for a bad launch option. The usage comment needs the new option. A test should start the host with --network none and confirm the app sees NotReachable from the first frame. It should also confirm that the "network" command still switches the connection and still rejects unknown names.